The VM rename logic works out the nvram file name and its folder by looking for a hard-coded Windows backslash. On a host whose path separator is not a backslash, the nvram name and folder come out wrong. Splitting should follow the host's path separator.

Today `oldVmNvramPath` is split at `LastIndexOf(@"\")`. When the path uses another separator, that search returns -1. `newNvramName` then becomes the whole path instead of the file name, and in the non-ASCII branch `dir` becomes an empty string. The renamed "<vm>.nvram" file would then probably land relative to the working directory instead of beside the original. My fix is to search for `Path.DirectorySeparatorChar` in both places. On Windows that is still a backslash, so existing behaviour there stays the same.

I considered `Path.GetFileName` and `Path.GetDirectoryName`. However, `dir` is used as a prefix that ends with the separator, and `GetDirectoryName` drops that trailing separator. Switching would mean rechecking every place `dir` is joined later, so I keep the `Substring` form. One edge case is left open: a path written with the alternate separator is still not split. I need to confirm `System.IO` is imported. A test should check that a path built with the host separator yields the bare file name, and that `dir` ends with the separator.